The text editors for named kinds, gatherers and meta scripts each carry their own copy of the same logic: show one text property of the item, build a new item from the edited text, swap it into the owning set, and hand the new item back. Any change to how edits are applied has to be repeated three times, and adding an editor for another set means copying it again. I want these editors to share one implementation, with each saying only which text it edits and how to build the changed item. Editing behaviour should stay exactly as it is today.

Today NamedKindEditor, GathererEditor and MetaScriptEditor all derive from TextItemEditor and each implements GetText and Apply by hand. GetText casts the element and reads Json or Code. Apply casts it, builds a replacement (a NamedKind with the same Name, a Gatherer that keeps Name, Visible and Locked, a Script with the same Name), calls Replace on its store, and returns the replacement. The only real differences are the item type, which property is the text, and how the copy is built.

I plan to add an abstract generic base over TextItemEditor, constrained to reference types, holding an IEditableSet<T> plus two delegates: one to read the text and one to build the changed item from the old item and the new text. GetText and Apply then live in that one place, and each editor becomes a constructor passing lambdas to the base. I prefer delegates over two more abstract methods because each subclass shrinks to a single line and the base constructor states in one place everything an editor needs. The gatherer lambda must keep copying Visible and Locked, or an edit would silently reset them.

The thing that still needs a look is the storage types. GathererEditor already takes IEditableSet<Gatherer>, but NamedKindEditor takes KindDatabase and MetaScriptEditor takes ScriptDatabase and call Replace on those directly. Passing them to the base only compiles if KindDatabase implements IEditableSet<NamedKind> and ScriptDatabase implements IEditableSet<Script>, and it only behaves the same if their Replace is that interface method rather than a separate overload with different side effects. I will confirm both before relying on it. The constructors keep their current parameters, including the MainBrowser and DatabaseLog that GathererEditor and MetaScriptEditor take and do not use, so callers creating these editors need no change.

A test should pin down, for each of the three editors, that the text shown is the item's Json or Code, that applying new text replaces the old item in its set with one carrying the new text and the same Name, and that the returned object is the one now stored. For gatherers it should also check that Visible and Locked survive an edit, since that is the easiest detail to lose in this change.